The Fakes stub for RefPtgBase (StubRefPtgBase) does not intercept Ptg.Clone(). A test cannot supply its own Clone delegate, cannot observe the call, and cannot choose call-base behaviour for it, as it can for Write. Clone should be stubbable the same way as the other members, and the sibling PTG stubs need the same treatment.

StubRefPtgBase already overrides members such as Write. Each one checks the instance observer, then runs a user-supplied delegate if one is set, then falls back to the base implementation when ___callBase is true, and otherwise defers to InstanceBehavior. Clone, which is virtual on Ptg, has no such override. A call to Clone on the stub goes straight to the real implementation, so there is no hook for a test to intercept it. I will add a Clone override that follows the same shape: notify the observer with typeof(Ptg), invoke the Clone01 delegate if it is set, call base.Clone() under ___callBase, and finally use InstanceBehavior.Result<StubRefPtgBase, object>. Clone01 is probably the delegate field this stub already exposes for Clone, but I still need to check that it exists.

The same override goes into StubScalarConstantPtg, StubNameXPtg, StubTblPtg and StubArea3DPxg. The last three also gain ToFormulaString and Write overrides. A test should check three things: a Clone01 delegate's result is returned, callBase yields the real copy, and an unset stub defers to InstanceBehavior.